On FT-X series devices, some baud rates are set wrongly because the fractional divisor code spills into the low bits of wIndex. Programming the EEPROM also loses the last word of the preserved block from words 64 to 79. In addition, it reports success even when a data word fails to write. Baud rate, EEPROM contents and the reported result must all be correct.

The baud setup puts the low two bits of `bestDivisor` into wValue bits 14–15. It then shifts the whole `bestDivisor` left by 6 into wIndex. That duplicates the low two bits into wIndex bits 6–7, where they do not belong, and they probably clash with whatever else the low byte of wIndex carries. Only bit 2 of the code belongs in wIndex, at bit 8. So I mask with 0x04 before the shift, the same fix the FT2232D path and the generic device path need. In the EEPROM path, `eeprom.Read(tempData, 64, 79)` is used to keep words 64 to 79. `WriteEeprom` loops with `i < endAddress`, so Read's end bound is probably exclusive as well; I still need to confirm that. If so, word 79 is never read and stays zero in the buffer, and the copy then writes that zero over word 79 in the new image. Passing 80 covers all 16 words. The FT232H path has the same call and gets the same fix.

The write loop ignores each `EepromWriteWordAsync` result and returns only the checksum write's status. I accumulate the results with `&=` rather than stopping at the first failure. That way every word the loop writes and the checksum are still attempted, as before, and the rolling key is still computed over the same words. The final expression evaluates the checksum write before `written`, so the checksum is always written. Tests should check wIndex and wValue for sub-divisor codes with and without bit 2 set. They should check that a nonzero word 79 survives reprogramming. They should also check that one failed data write makes the method return false while the remaining writes still happen.